Loading a recording for playback fails when any saved glove has no recorded frames, because every glove is set up from its first frame. Playback should skip such empty gloves and still load the gloves that do have data.

The loader reads the glove recordings with SmartGlovesSerializer.ReadGlovesRecording and appends them to _recordings. It then builds a SmartGloves for each one from recording.rawData[0], and the first frame's handedness picks the hand template for the skeleton. A glove that was connected but captured nothing has an empty rawData. Indexing element zero then throws, and the existing comment already admits this. One empty glove is enough to stop playback of the whole file.

I plan to remove recordings whose rawData.Count is 0 from _recordings right after AddRange and before the loop. A per-iteration guard with continue would also avoid the throw, but it would leave empty entries in _recordings. Any later code that walks that list would probably hit the same empty data, so dropping them once keeps the list consistent. This assumes rawData is never null, which I should check in the serializer. A test should load a file with one empty glove and one populated glove, and confirm that only the populated glove plays back with the right gloveID and hand.